The cash-in button currently hides by sliding downward. It should instead slide out past the right edge of the screen when hidden, and slide back in from the right when it gets a text or colour. That fits the layout better and keeps the hidden button fully off-screen rather than partly visible below the cards.

Right now `MovableButton.move` caches the button's resting local Y the first time it is called, in `inY`, guarded by `inYSet`. When the shown state flips, it cancels any running LeanTween on the object and tweens local Y to either that resting value or the resting value plus `outOffset`, which is -3, so the button drops down. The hide direction is baked into the choice of axis and the sign of the offset, so the fix is to switch everything to the X axis. That means caching `inX` and `inXSet` from `localPosition.x`, using `moveLocalX`, and making the offset +3 so the button moves right. I keep the easing, the 0.25s duration and the cancel-then-tween pattern so behaviour is otherwise identical. The class summary needs updating to say where the button goes.

Since the resting X is still captured lazily on the first move, the scene placement stays authoritative. I need to check the 3-unit offset really clears the right edge at the camera sizes we support, and probably look over other code that assumes a Y-based hide. A test should confirm that hiding leaves Y unchanged and ends at resting X + 3, and that showing returns the button exactly to its resting X.